In the message box's CalcMessageBounds, the local variables x and y are swapped relative to their meaning. The one named y holds the left edge of the text, and the one named x holds the top margin. Comments have to apologise for this, and the final Rectangle is built with y first. The layout itself is correct, but the code is confusing to read and easy to break when edited. The names should match what they hold, and the apologetic comments should go, with the computed bounds left exactly as they are.

Right now CalcMessageBounds sets x to Spacing and y to either Spacing or iconRectangle.Left + iconRectangle.Width + Spacing, depending on whether Message.Icon is null. y then feeds the width calculation as the text's left offset. x feeds the height calculation as the top margin. messageRectangle is built as new Rectangle(y, x, w, h), and a comment explains that y is the left edge and x the top. The output is right, but anyone reading availableWidth sees "- y" and availableHeight sees "- x", and has to stop and reason it through.

The fix is a pure rename: swap which name each value gets. x becomes the left edge (Spacing without an icon, past the icon otherwise). y becomes Spacing as the top. availableWidth then subtracts x, and availableHeight subtracts y. The rectangle becomes new Rectangle(x, y, w, h), which matches the constructor's parameter order, so the explanatory comment there can go. I rewrite the comment on the left-edge line to describe x plainly and keep its 12 + 32 + 12 = 56 example. Every expression keeps the same operands, so the arithmetic does not change, including the clamps at 10 px for both available sizes. I am not reworking the layout or introducing named fields. The point is clarity with zero behavioural risk, and other naming cleanups in the project follow the same in-place rename style.

Nothing outside the method references these locals. A test should check that messageRectangle comes out the same as before for both the with-icon and the no-icon case. That includes a tiny MaximumSize, so the 10 px floor still applies to both width and height.